In the walk carousel, a page whose level is not a plain integer can still show a difficulty icon left over from another walk when the page view is reused. Such pages should show no difficulty icon, the same way the rating is handled, so each page only shows its own data.

Right now, when item.caracteristiques_parcours_niveau_unique parses with Int32.TryParse, the widgetIconDifficulty gets SetLevel(lvl). When parsing fails, nothing happens to it. If the view was recycled, the icon keeps whatever level and visibility the last walk set. If it is fresh, it shows its default state. Either way the difficulty shown can be wrong. I set the visibility on both branches: Visible when the parse succeeds and Invisible when it does not. I pick Invisible and not Gone so the layout stays in place, which probably matches how the rating widget just below is handled. Clearing the level through SetLevel would not work, because there is no valid value to pass for "unknown".

The sponsor logos get the same hiding treatment in other places, so this keeps them consistent. I don't guard against niv being null. The existing code doesn't either, so that stays as it is. A test should bind a page with an integer level, then rebind the same view with a non-numeric or null level, and check that the icon is invisible. Binding an integer level again should make it visible.